Asking the API for a single warehouse by its id (api/v1/warehouses/{id}) does not work. The controller depends on the warehouse service, but nothing implements that service, so the container cannot supply it. Callers need to get the warehouse back with its alternate warehouses when they ask for them, the same way the other storefront lookups answer.

IWarehouseService declares GetWarehouseCollection and GetWarehouse, but no class implements it, so the controller behind api/v1/warehouses has no service to resolve. The other storefront services follow one pattern. They derive from ServiceBase, take an IUnitOfWorkFactory and an IHandlerFactory, and in each [Transaction] method they fetch the IHandler for the parameter/result pair and execute it with the current unit of work and a new result. I'll write WarehouseService the same way instead of querying the repository directly. That keeps the lookup logic, including loading alternates, in the handler chain that already exists for these parameter types. Whether handlers are registered for both pairs, and whether the container picks the class up by convention, still needs a look.

The test should go through the container, since that is what the controller gets, and not construct the service by hand. It inserts a main warehouse and one alternate linked by WarehouseAlternate, then opens a fresh unit of work so nothing is served from the context that did the inserts, as happens at the start of a request. With GetAlternateWarehouses set, it asserts the returned WarehouseDto name and that AlternateWarehouses holds exactly the alternate's name.